In the two loops that gather ticked rows from dataGridView2, the local variable names are misleading. The variable holding the IP is called `idFields`, and the one holding the equipment name is called `nameFields`. A comment even warns that the names say otherwise. Rename them so they match what they hold. Readers should no longer mistake the IP for the ID when the packed "ip|name|id" strings are built. Behaviour must not change.

Column 0 of dataGridView2 is the "Enviar" checkbox, so the bound columns are shifted. ID is at Cells[1], EQUIPAMENTO at Cells[2] and IP at Cells[3]. In both loops, the one feeding listaIPs and the later one feeding listaIPs2, the code reads Cells[3] into `idFields` and Cells[2] into `nameFields`. It then concatenates them with row.Cells[1].Value into "ip|name|id". The values are right, but `idFields` actually holds the IP. Someone reading the pack line could easily think the ID comes first and "fix" the order, breaking the split further down. The existing comment works around this by apologising for the names. I'd rather name the variables `ipEquipamento` and `nomeEquipamento`, in line with the Portuguese column names.

This is a pure rename. Cell indices, the concatenation order and the '|' separator stay exactly as they are. The rename has to touch both loops, including their `Add` calls, so nothing references the old names. I also trim the comment's "even though the local names say otherwise" clause, since it would no longer be true. No other file is involved. Existing behaviour should still produce identical strings for checked rows, with the IP first, then the name, then the ID. The caveat in the comment about fields containing '|' is untouched.